The high score code, the options screen and the high score screen each open the save container themselves. They each repeat the container name and the same open-container-then-combine-path steps. The board key for a level is also built in two places: inline where a finished level enters its score, and privately in the high score screen. If any copy drifts, scores land under one board and are looked up under another, or data goes to a different container. I want one shared definition of the container, the file access and the level-to-board mapping, with load and save behaving as they do today.

Right now Save returns early unless GetStorageState is Selected. It then opens a container named by a local StorageContainerName constant on GetStorageDevice and combines container.Path with HighscoresFileName. Load does the same open and combine, and returns out of the whole method when the file does not exist. That early return also skips the SortAndTrim pass over the tables. The options screen keeps its own copy of the same container name string. Board keys come from ((int)level + 1).ToString(), written inline in the level-end code and again in a private BoardOf on the high score screen.

I am moving the container name and the open-container-and-combine-path steps into StorageComponent, as a public name plus a helper. The helper checks for a selected device, opens the container, passes the file path to a callback, and reports whether it ran. Save then no longer needs its own state check. The board mapping becomes a public static on the high score component, because that class owns the tables. The level-end code and the high score screen call it, and the screen's private copy goes away. I keep the mapping as level number from 1 so existing files still match their boards.

The subtle part is Load. Inside a lambda, "return" only leaves the callback, so a missing file would now fall through into the sort. To keep the old behaviour I set a fileRead flag at the end of the callback and return before sorting when it is false. The same path covers no device at all, because then the callback never runs. Exceptions from the container or the reading still reach the existing catch blocks, because the helper passes them through. The options screen moves to the shared container name too, since its own copy of the name goes away. A test should check that scores entered for a level show up on that level's board. It should also check that a load with no device or no file leaves the tables untouched, and that a save followed by a load round-trips.